Two bugs in the string service need fixing. When a key is the first entry in the buffer, it cannot be replaced or removed. Cutting text between a closing marker longer than one character leaves part of the marker behind. Both corrupt stored settings, so they need fixing and tests.

Today SetExpression finds an existing entry by searching for Separator followed by the key. A key at position 0 has no separator in front of it, so the search misses it. Setting it then appends a second copy to the end of the buffer, and removing it never reaches the removal branch. I'll also treat a match at index 0 as found. I'll start p at -1, as if an imaginary separator sat before the buffer, so the existing p++ lands on the key and the replace logic stays the same. In GetStringBetween with remove, the tail is taken from e + 1, which only suits a one-character right marker. It should skip right.Length characters instead.

The numeric getters now convert through TryConvert. I want the tests to check that a missing key returns the given default for both int and double. Setting "user" in "user=bob;path=x;" should give "path=x;user=al;". Removing it should make GetExpression return null. Cutting "<<v>>" out of "a<<v>>b" should return "v" and leave "ab".